The test harness cannot look at the notification shade or tap a notification. A push that arrives while the app is paused can only be checked as far as "it notified". Whether opening that notification runs the launch path again and shows the right page cannot be tested. Also, notifications left over from an earlier test in the same process would leak into the next one. Tests should be able to list and open notifications, and each start should begin with an empty shade.

The harness's Start already resets state that an earlier start in the same process leaves behind. It clears GardevexApplication's _isInitialised flag, the startup page and the requested master page. It empties DonkyCore's subscribers and the rich-message manager's _messages list, all through reflection. The notification shade is not reset. Once tests start reading it, a notification posted by an earlier test would show up in the next test's listing and break assertions such as the one expecting "[notifications] none".

I'll reset the shade the same way as the others. I get it with GetSystemService(Context.NotificationService) on a fresh Android Context, reach its private _notifications field by reflection, cast it to IList and clear it. This relies on the service being process-wide, so that any Context returns the same instance. I believe it is, but I should confirm that in the fake Android layer. The comment listing what an earlier start leaves behind gets the shade added. The Run doc comment gains the new device commands, notifications and open N|TITLE. Their parsing and the shade rendering live in the Phone and device code, which change too.

A test should pause the app, push a promotion, and check that the "notifications" listing shows it. It should then open it with "open 1" and confirm three things. The AppsFlyer launch is logged, the WebPromotionPage shows up, and the shade is empty afterwards, so opening a notification also removes it.